When a copy challenge request fails on the server or the network, the challenge button can stay disabled and no failure handling runs, so the player cannot try again. Both challenge request paths in CopyController should handle errors and always make the button clickable again.

Today the two challenge request calls in CopyController pass only a success callback. In the second path, the success callback sets ChallengeBtn's BoxCollider back to enabled, but only after a good response arrives. The button is probably disabled before the request is sent. So when the request errors, times out or never reaches the success branch, nothing turns the collider back on, the button stays dead, and ChalengeFailed never runs.

The request call seems to take extra optional arguments: an error callback, something I leave as null, and a final delegate that looks like it runs at the end whatever the outcome. I pass new ServiceRequestAction.CallbackOnError(ChalengeFailed) and a delegate that re-enables the BoxCollider in both places. I keep the enable call already inside the second success callback, since setting enabled twice does no harm. I still need to check the signature and confirm when that last delegate fires. A test should force a failed request on each path and check that ChalengeFailed runs and the button can be clicked again. It should also check that a successful request still leaves the button enabled.